The sequence-loading code in JsonSequenceProvider uses misleading or cryptic local names. The 170-checkout sequence is held in a variable called "ninetySeq", with its visit count in "ninetyVisits". The loop variables are single letters (t, o, hv). The nine-darter dictionary is keyed by an unnamed tuple and read through Item1. This makes the 170 injection and the nine-dart fallback hard to follow and easy to misread. The names should describe what the values actually are. Behaviour must stay exactly as it is.

Today the JSON provider builds the 170 sequence once, stores it as ninetySeq, and takes ninetyVisits from its visit count. For every distinct thrower/opponent pair in the winners list, it then fills a bucket-1 WinnerSequenceKey under both values of the over-100 flag, with that visit count. The loop variables are t, o and hv, and "ninety" has nothing to do with 170. The nine-dart dictionary is keyed by a bare (string, string) tuple, so the fallback filter reads kvp.Key.Item1 == winnerCode. The reader has to guess that Item1 is the winner.

I'll rename the 170 values to oneSeventySeq and oneSeventyVisits. The loop variables become thrower, opponent and first3Over100, which match the names the generated provider is getting in the same pass, so the two providers read alike. I'll also name the tuple elements winner and loser in the field declaration, so the fallback reads Key.winner. Naming tuple elements changes neither the dictionary's type identity nor equality or hashing, so lookups behave as before. That makes it better than wrapping the key in a new record type, which would touch every insert and lookup for no behavioural gain. Code that builds keys positionally should still compile, though I should check any other place that deconstructs these keys.

Nothing functional changes. One shared sequence instance still backs every injected key, and loser-only pairs still get no 170. Existing tests should pass unchanged. If coverage is thin, one test should confirm that the 170 sequence is found under both flag values for a winners pair and absent for a loser-only pair. Another should confirm that the nine-dart fallback still selects entries by the winner code.